The logging level names have been cleaned up across the solution: the misspelled `Warrning` is now `Warning`, and `Information` is now `Info`. The client communication service in the FENROBEX.Client.Communication.Services namespace still uses the old names, so it no longer builds against the updated logging enums.

It needs to compile again and log exactly as before. The same messages should go out at the same levels, including the forced warning when the local service isn't responsive. The identify path should behave the same when the server returns a non-OK status.

This service logs through UILoggerUtils.Log with LogLevel values in a handful of places. In StartupLocalService it logs a warning, with the trailing true argument, when IsLocalServiceResponsive() returns false. It logs another warning before killing a local service process owned by the current user, then an informational message before CreateAndStartLocalServiceProcess. The identify logic logs informational lines with the URI and result status, first for the initial attempt and then for each HTTP or HTTPS probe during the port scan. Two more informational lines come before process.Kill() in the later kill loops. Every warning uses LogLevel.Warrning and every informational line uses LogLevel.Information.

The cause is outside this file. The shared enums were renamed: LogType.ERROR and FATAL became Error and Fatal, LogTag.CONFIGURATION became Configuration, NotifyMessage.MessageType.MAIL became Email, and JobStatus.STARTING became Initializing. Going by the same pattern, LogLevel now exposes Warning and Info instead of the old spellings, so these references break the build. The fix is a straight rename at each call site: Warrning becomes Warning and Information becomes Info. The message text, the extra true flag on the first warning, and the control flow around each call all stay the same. I still need to confirm in the LogLevel definition that Warning and Info are the exact new names. I also want to check whether the enum's numeric values changed, in case anything persists or compares them.

I could add obsolete aliases to the enum so old callers keep compiling. The other files are being moved to the new names outright, though, and aliases would keep the misspelling alive. Updating the callers is cleaner and keeps the whole solution consistent.

There is one non-logging spot. In the method that wraps the identify result, the non-OK branch builds FENROBEXResultStatusPair<IdentifyResponseObject> with a literal null as the first argument. I want to pass default(IdentifyResponseObject) there instead. If IdentifyResponseObject is a reference type, that is still null at runtime. The typed expression probably avoids an ambiguity or inference problem that a bare null can cause if the pair type's constructors shifted alongside this rework. It is worth checking that constructor list. If IdentifyResponseObject were a struct, default would mean a zeroed value, not null. Callers that test the response for null would then behave differently, so I should verify it is a class.

Nothing about the port scan changes. It still tries HTTP on ports.Item2 in one branch, or HTTPS on ports.Item1 and then falls back to HTTP on Item2. It still logs after each attempt and stops scanning once a probe returns PQZStatus.OK. The kill paths still compare Environment.UserName with the process owner before killing anything. I should search this project for any other LogLevel.Warrning or LogLevel.Information use, because the rest of the client may have call sites that need the same rename.

For tests, the main check is that the client project builds against the updated logging assembly. Beyond that, a test around the identify wrapper should pin down that a non-OK result still produces a pair with a null response and the original ResponseStatus. If UILoggerUtils can be intercepted, a test of the unresponsive-service path should assert that the warning is emitted at the Warning level with the force flag set. Similar checks could confirm the scan's URI lines come out at Info.